The in-game camera code has several misleading names in the presentation-camera and aim-zoom paths. A boolean called bNoPresentationCameraActive is true when a presentation camera is already active, and a comment has to warn readers "despite the name". A local helper is called just Check. One parameter is spelled _onloadingScreenFadedOut where its neighbours use _onLoading…, and another is a generic _delegate. Anyone reading or changing this code can misread these conditions and callbacks. I want names that say what each thing does, with comments to match. Behaviour must not change at all.

In the method that builds the enter-presentation transition, the code sets a local to whether m_activePresentationCameraHelper is non-null and names it bNoPresentationCameraActive. So the flag is true exactly when a presentation camera is active, the opposite of what its name says. When it is true, the code adds m_activePresentationCameraHelper.RevertObjectRotations to the onFadedIn callback. The comment above tries to make up for the name with "Despite the name". The logic is correct. The name is the problem, and a later edit that trusts the name could invert the condition.

I am renaming it bPresentationCameraActive and keeping the same expression and the same if branch. A tempting alternative is to keep a "No…" name and flip the expression with ==. That changes more than the name, touches the branch, and risks getting the meaning wrong, so a pure rename is the minimal fix. The comment can then describe the behaviour directly: with a view already active, the old helper's rotations are reverted under the fade, and the input rule set is pushed only for the first entry. I can't check the input-rule-set part from the surrounding lines, so I'm keeping that wording as it is, not adding to it.

In the zoom-position method, a local function named Check takes the aiming flag, the hard-lock flag, the entity and a ref Vector3. It returns a bool, and the caller counts the true results in iVectorAdds. The existing comment says it averages P2's center with each aiming or locked player's cursor or locked target. So the function tries to add a player's focus position and reports whether it did. I'm naming it bTryAddPlayerFocusPosition, keeping the file's b prefix for booleans. It is a local function, so only its two call sites change.

The loading-screen callbacks have naming problems too. OnEnterPresentationCameraScreenFadedIn has a parameter _onloadingScreenFadedOut with a lowercase l, and the nested local function FollowAfterTeleport declares a parameter with that same misspelled name. I'm fixing the casing on both and at every use: the else branch, TryFollowAfterTeleport, and the RequestFadeOut call. One edge case: the inner parameter shadows the outer one. The local function takes its value explicitly, so keeping the same name on both keeps things as they are, and both spellings change together. TryFollowAfterTeleport still unsubscribes from EntityPossessionManager.OnPlayersTeleportedAfterFixedUpdate before it calls FollowAfterTeleport.

RevertPresentationModeSettings takes a parameter called _delegate, and the lambda passed to LoadingScreen.RequestTransition calls it with the named argument _delegate:. That named argument means the caller has to change with the rename or it won't compile. I'm renaming the parameter to _onLoadingScreenFadedIn to match the event field it receives. I'm also rewording the trailing comment so it no longer says "the delegate": m_activePresentationCameraHelper is cleared after the callback so the callback still sees the presentation as active. I'll search the project for any other callers that use _delegate: as a named argument. The method is private, so there should be none, but it's worth confirming.

None of this should change runtime behaviour, so no new tests are needed, and any existing camera tests should pass as before. If tests exist, the useful ones would check that entering a presentation while one is already active still calls RevertObjectRotations during the fade. They would also check that the exit fade-in callback still sees a non-null helper before it is cleared, and that iVectorAdds still counts each aiming or locked player.